Fitting the suspension upgrade wrongly makes the chassis move and rotate about 20% slower, which is the dampening the gun stabilizers are meant to give. Suspension should strengthen tracks only. The stabilizer Mk1 and Mk2 should supply the 0.8 factor instead.

Right now `tune` is 0.8 when the kit contains `EnhancedSuspension` or `ImprovedSuspension`, and 1 otherwise. That value scales `ChassisMoveFactor`, together with the crew "smoothRide" term, and also scales `ChassisRotationFactor`. So it is the suspension items that soften chassis-motion penalties, and the stabilizer kinds never feed into this calculation. The fix is to test for `StabilizerMk1` or `StabilizerMk2` in that same condition. The 0.8 value and both factor lines stay as they are, so stabilizers inherit exactly the old behaviour and suspension loses it.

The existing test that expects the suspension kit to give a 0.8 move-factor ratio has to flip so that it expects an unchanged `ChassisMoveFactor`. Its 1.3 track multiplier stays. A new test should build a vehicle that can mount a stabilizer, probably a heavy such as ussr:is3, with "stabMk2". It should check a 0.8 ratio on `ChassisMoveFactor` and also on `Gun.TurretRotationFactor`. That gun value is set somewhere else, so I still need to confirm where the stabilizer applies it.